When I call ExcelHelper.SetColumnDataType with ExcelDataType.DateTime, the date-time values in that column stop being date-times and get treated as durations. Reading a cell back then no longer returns the original date and time. Setting a column to DateTime should keep its values as real date-times.

In the helper, the switch that maps ExcelDataType to ClosedXML's XLDataType sends ExcelDataType.Date to XLDataType.DateTime but sends ExcelDataType.DateTime to XLDataType.TimeSpan. So a DateTime column is converted to durations, and GetDateTime on those cells no longer gives back the stored value. This looks like a plain mapping slip. I'll map DateTime to XLDataType.DateTime, the same target Date already uses. ClosedXML keeps one date-time type for both cases, and any difference between the two is probably only about display format. That is separate from which data type the cells hold.

I'll add a test in the shared helper tests. It builds an ExcelHelper over a new XLWorkbook, writes a DateTime with a nonzero time of day into cell A1, calls SetColumnDataType(ExcelDataType.DateTime, 1), and asserts that GetDateTime returns the exact value. The time part matters because a date-only value would not show whether the time of day survives.